The shared controls (hover button, bitmap button, edit with a button, hyperlink, cool button bar) and the registry wrapper cannot be used yet. Every runtime-class, message-map and helper entry point for them throws NotImplementedException. Any screen that creates one of these controls, routes a message to it or opens the registry crashes. These entry points need to return working runtime classes and message maps, and the helpers need to do their jobs: tooltip setup, placing the edit button, opening and reporting hyperlinks, auto-sizing, the registry root key and bar button data. Only then can the screens built on these controls run and be tested.

Today every function in this part of Module1 is a stub that throws. The class getters hco, hei, hft and fso, the map getters ekr, fnj, fop, frb and fub, and the helpers ekv, fov, fsa, frz, frx, frw, fsq, ejb, fud and fuu all throw. The handlers already exist (HoverButtonOnMouseHover, OnBmpButtonMouseMove, EditWithButtonOnChar, HyperLinkOnClicked, ReloadBitmaps and others), but nothing connects them to the message routing.

For runtime classes I want one small builder. It allocates a CRuntimeClass in native memory with @new, copies the name as a null-terminated ANSI string, sets the size and schema 0xFFFF, and sets a create function only for CARRegistry. None of these classes has a base here, because CWnd and CObject live outside this code. Each getter caches the result in a static field so the pointer stays the same on every call. fso is the same class as hft, so it just returns hft.

Message maps get the same treatment. A builder takes the message numbers and handler pointers, writes one AFX_MSGMAP_ENTRY per pair with nSig set to 1, and ends the table with a zeroed entry. A zero nSig is the terminator. I take this route over hand-writing static arrays for two reasons: the screens file can layer notification codes and control ids onto the same builder, and function pointers to static methods are easy to cast to void*. The hyperlink map needs a reflected BN_CLICKED, which I encode as WM_REFLECT_BASE (0xBC00) plus WM_COMMAND. The cool bar map sends WM_SYSCOLORCHANGE to ReloadBitmaps.

The helpers should do the least that is faithful. ekv creates the tooltip once, guarded by the HWND at offset 224. It links the window object to the CToolTipCtrl at +192 and sends TTM_ACTIVATE false, so the tooltip starts inactive with no tools. fov carves a square button from the right side of the client rect and narrows the edit rect to match. fsa calls ShellExecuteW. frz maps the ShellExecute error codes to readable text and shows the URL in AfxMessageBox, with a fallback message for unknown codes. frx loads the hand cursor (32649). frw resizes only when the adjust-to-fit flag is set and the window exists: it keeps left and top, and takes the width from the text length times tmAveCharWidth and the height from tmHeight of the control's font. fsq zeroes the object and opens HKCU\Software as the app root. fud copies the button data but never more than 100 entries, so a bad max count cannot run past the array. fuu adds one tool per button with id = command + 100, and skips the work when there is no tooltip.

Edge cases to watch: calling ekv twice must not create a second tooltip. A failed CreateWindowExW returns 0, and then nothing else should be touched. frw has to tolerate a missing window. Each map needs its terminator, or the dispatcher walks off the end.

Other places need work too. The screens partial needs an overload of the map builder that fills in nCode, nID and nLastID for WM_COMMAND and WM_NOTIFY entries. The offset constants used here (WindowHandleOffset, EditButtonRectOffset, the CoolBar offsets and the others) must be defined and agree with the test layouts.

Tests should pin several things. The hover button tooltip should get class tooltips_class32, be parented to the button window, stay inactive until it has tools, and point its Object at +192. The edit button rect should be (80,0,100,20) with an edit rect of (0,0,80,20) for a 100x20 control. The class and map getters should return the same pointer on repeated calls, and each map should end in a zero entry. Tests should also cover the fud clamp, the frw sizing, and the tool ids set by fuu.